When the task dialog saves planned and actual work hours, each field's text is converted to a float, rounded to two decimals and converted back three separate times. The results are used for the change check, the offset and the stored value. The three copies must be kept in step by hand, and they make the save logic hard to read. Each field's entered hours should be parsed and rounded once, and that one number should drive the comparison, the offset and the stored hours. The existing rule must still hold: a value that rounds to the stored hours is not a change.

For both `txtPlanWorkTime` and `txtActualWorkTime` the save code does the same thing three times. It trims the text, parses it with `CultureInfo.InvariantCulture`, rounds it to two places with `Math.Round`, and converts the result back with `Convert.ToSingle`. The first result is compared with `m_GanttObject.PlanWorkTime` or `ActualWorkTime`. Inside the branch, the second result is used to compute `PlanTimeOffset` or `ActualTimeOffset`, and the third is assigned to the object. Nothing ties these copies together. If someone later changes the rounding or culture in one place, the check could accept a value that is then stored differently, or the offset could disagree with what was saved.

I'll compute each rounded value once into a local float, `fltPlanWorkTime` and `fltActualWorkTime`, just before its `if`. The comparison, the offset subtraction and the assignment will all read that local. I'm not moving the parsing into a helper method. The change stays small and local, and the two fields keep their existing shape next to the surrounding date and day handling. The rounding rule and the comment about it stay as they are.

Error behaviour stays the same. The comparison already parsed the text before anything else ran, so empty or non-numeric input still throws at the same point. The only difference is that it now throws on the line before the `if`. The offset is still computed before the assignment, so it remains new minus old. `m_ModifyStyle` is still set to 2 only when the rounded value differs. A test should cover these cases. Entering a value equal to the stored hours, or one that rounds to it at two decimals, leaves the object, the offset and `m_ModifyStyle` untouched. Entering a genuinely different value sets the offset to the difference and stores exactly the rounded number. The test should cover both plan and actual hours.